The static field on Data that holds the HD/DLC on-off setting read from the INI is spelled "DLCSwtich". That misspelling spreads to every caller, tests included, and makes the code harder to read and search. Rename it to the correct spelling everywhere, with no change in behaviour.

In LevelRoot, the idle spine for the current root level loads its skeleton from Data.Bundle and plays "Anim_2" only when Data.DLCStatus and the misspelled Data.DLCSwtich are both true. Otherwise it takes the built-in resource and "Anim_1". The same pairing appears in MenuUI and Tools. OptionsUI toggles the flag and Config reads it. The only problem is the name. Keeping the typo invites someone to add a correctly spelled field next to it, and then the two could drift apart.

I'm renaming the field itself rather than adding a forwarding property under the right name, because two names for one INI value is worse than a single clean rename. This means every reference changes together: Data's declaration, Config, OptionsUI, MenuUI, Tools, LevelDetailUI, LevelRoot, the comment in GameRoot, and the assertions in RuleTests and JobTests. The INI key stays "DLCStatus", so existing config files keep working. The tests should still show the default of true when the key is missing and false after the Off button is clicked.